The summary built for a newly added custom faction is hard to read. Its local variables are called `faction`, `header` and `officer`, yet they hold a province name key, a capital system name key and a starting recruitment id. Rename them so that each name says what it holds. Anyone checking the summary's arguments should be able to tell them apart at a glance. The computed summary must not change.

The method finds the systems whose owner equals the old faction count, since the new faction takes the last slot. It then takes the province of the first such system. From that province it reads the province's NameKey and the NameKey of its capital system, and stores them in `faction` and `header`. The first recruitment id of the last fleet goes into `officer`, which is then used to look up upkeep in `content.Recruitments`. These names mislead. `faction` is not a faction, `header` describes where the value is displayed rather than what it is, and `officer` is a recruitment id. That last one sits awkwardly next to the separate `officerNames` argument. I will rename them to `provinceNameKey`, `capitalNameKey` and `startingRecruitmentId`.

This is a local rename, and the order of arguments passed to CustomFactionSummary stays exactly the same. I will not rename the record's parameters. Callers probably depend on them, and each would need its own check. No behaviour changes, so the existing tests on the summary's fields should pass unchanged and need no new cases.